The read cache and the compound read/write paths in the device driver are hard to follow. The cache check compares the init progress against bare numbers (0 and 4), while the comments speak of init phases (INIT1..INIT3, before/after init, UNKNOWN_STATE). Local names like `s`, `indices`, `startValues`, `b`, `_byte` and `ull` say nothing about what they hold. I'd like this code, and similar spots in the value and cache classes, made readable without changing behaviour. Cached reads, "DOUBLE" log entries and compound writes must work exactly as they do today.

Today `_iInitProgress` starts at 0 in the constructor. `ReadIndex`, `ReadSubIndex` and `ReadCompoundIndex` each use the synchronized read cache only when `bReadCacheEnabled && _iInitProgress > 0 && _iInitProgress < 4`. The comments say this means phases 1 to 3. The numbers carry that meaning only through the comment, and the same test appears three times. Someone reordering the phases would have to find and fix every copy by hand.

So the main fix is to write those bounds in terms of the init-progress phases. The progress field is an int and the phase names probably already exist as an enum, since the comments name them. I will cast the `BEFORE_INIT` and `AFTER_INIT` members to int in each comparison and in the constructor. I will not turn the field into the enum type. That would reach into `strInitProgress` and whatever code sets the field elsewhere, and that is a larger change than a readability pass. The condition still repeats three times. Pulling it into a helper is tempting, but a one-for-one swap keeps the change easy to check.

The equivalence rests on the enum values. `BEFORE_INIT` must be 0 and `AFTER_INIT` must be 4, or the cache window moves. I still need to check the enum definition for that. I also need to check where `UNKNOWN_STATE` sits. The comment says reads in that state go to the device. That holds only if its value lies outside the exclusive range, and I should confirm it rather than assume it.

The renames are purely local. In the two read methods, `s` holds the log label, either the method name or "DOUBLE" for a cache hit, so I'll call it `logLabel`. The log text stays identical. In `WriteCompoundIndex` the two counters mean different things. `startValues` counts members while summing `DataLength` to size the buffer, so it becomes `membersToSize`. `indices` counts members during the copy loop, so it becomes `membersToCopy`. The `(OFC_DeviceValue *)` cast on `pRequestValues` adds nothing, because the parameter already has that type. I keep the `numMembers > 0` guards around both do/while loops. The counters are unsigned, and the pre-decrement would wrap at zero without them. In `SwapBits` the parameter `_byte` reads like a field name, so it becomes `value`, and `b` becomes `swapped`. In `Get64bitKey`, `ull` becomes `key`. It still returns a boxed ulong, so `Hashtable` lookups by value keep matching.

The companion files get the same treatment. Single-use temporaries in the date, time, duration and date-time value classes are inlined. Needless casts on `.Value` are dropped. Underscore-prefixed locals in `TriggerAllObservers` and `retVal`/`str` in the symbolic-names cache are renamed. The hex key format and the instance-count unload logic stay as they are. The rest of the project should also be searched for any other bare 0/4 comparisons against the progress field.

Tests should pin down behaviour, not names. Before init and after init, every read should go to the device and nothing should be cached. In phases 1 to 3, a second `ReadSubIndex` with the same index and subindex should be served from the cache and logged as "DOUBLE". `ReadIndex` and `ReadCompoundIndex` should share the (index, 0) slot. A `WriteCompoundIndex` with several members should send the same concatenated bytes as before. `SwapBits` should map 0x01 to 0x80 and 0x03 to 0xC0. `Get64bitKey` should return equal keys for equal pairs and different keys for pairs with swapped halves.